Skill classes each decide whether they are in "form" mode by comparing getFormType() against a different value: sticky, button, Passive, normal, auto, common, equip, click, sometimes via an int cast. The rule should be the same everywhere: a skill with no form type runs its own logic, and any form type defers to the role.

Right now this skill runs its toggle logic in canUse and use only when getFormType() equals eRoleSkillFormType.sticky, cast to int. Every other value returns true from canUse and goes through _role.action in use. Sibling skills do the same thing against their own member. One compares against eSkillForm.click, some against the enum directly, and this one against an int. That mix probably no longer matches what getFormType returns. It also means the meaning of "form skill" depends on which class you are in. The consistent question is whether a form type is set at all, so I compare each of them against eRoleSkill_FormType.none. Adding a per-class member to the new enum would keep the inconsistency, so I'm not doing that.

The edge case is behavioural. A skill whose configured form used to equal its class's special value but isn't none will now defer to the role action. Skill data probably needs checking to confirm that plain skills carry none. The inline comment about "only the sticky form" will be stale and needs revisiting. While here, I drop usings that look unused, such as JalmeDex.SpellDust and SG. The build still needs to confirm nothing depended on them. Tests should cover two cases: with form none, canUse still applies the disable, cooldown and mana checks. With any other form, canUse returns true and use calls _role.action.